The level-up test repeats itself: it reads the maximum HP out of the screen with its own copy of the regular expression, while a helper already does nearly the same job for the other panel values. The file also carries an import it can do without, and a nearby zombie test stores a monster in a local variable that is never used. I want these tests tidied so that panel values are read in one consistent way and the compiler has nothing to warn about. What the tests check must stay exactly the same.

Today `Panel` takes a bare label such as "Atk Bonus", appends ": ?" with an optional space, and captures a signed number. That helper cannot read the maximum HP. The number wanted there comes after "HP: current/", not straight after a label. So the test builds its own `Regex.Match` with a capture group, in two places. If I let the caller pass a pattern that covers everything up to the number, and `Panel` only adds the capture group, then "HP: -?\d+/" and "Atk Bonus: " go through the same path and the inline regexes go away. I'm choosing this over adding a second helper for HP because one function with a documented pattern argument is simpler, and the summary comment has to say the label is a pattern now.

The edge case is the separator. The old helper allowed a missing space after the colon. The new call sites spell out ": ", so they only match if the panel really prints a space there. That matches the "Level: 1", "XP: 500" and "HP: " text the test already waits for, but I should confirm the panel's Atk Bonus format before relying on it. If nothing matches, `CInt` of an empty group throws, which is how it failed before as well. Max HP is a plain positive number, so the optional sign in the capture does no harm.

I'm dropping the explicit `Imports System.Text.RegularExpressions` from this file. `Regex` is still used, so I need to check that the namespace is imported at project level, or the build breaks. Separately, `AZombieThatKillsTheHeroEndsTheGame` assigns the result of `Put` to `Zombie` and never reads it, so calling `Put` on its own is enough there. The tmux test should go on passing unchanged: max HP rises over three levels and the attack bonus goes from 0 to 2.